The undo queue's method and flag names say the opposite of what they do. The method called "Undo" actually applies an action, "Redo" reverses it, and "Rollback" reapplies it. The flags IsActive and IsLocked really mean "can be undone" and "can be redone". Anyone writing or reading an action has to translate in their head, and this invites swapped logic. I want the names to match the behaviour, with no change in what any action does.

Today ActionQueue.Record keeps an action only if CanExecute and then Undo return true. The queue's undo step calls Redo, and its redo step calls Rollback. In this preset action, CanExecute localizes the description and snapshots the history. Undo applies the stored comment through history.ApplyComment. Redo restores the history from savedHistory. Rollback restores the target node from nodeSnapshot and then calls Undo. AddImagesCommand even has a comment admitting the pair is "named the opposite way round". Adding more comments would not fix that, so I rename the hierarchy itself: apply becomes Execute, reverse becomes Undo, and reapply becomes Redo, which defaults to Execute. The flags become IsUndoable and IsRedoable. Behaviour must stay the same, including the order here: the node is restored before the comment is reapplied, because the recorded preset level copies the node's current value.

The risky part is that two names trade meanings at once. Every subclass and every caller has to be moved over together, including the image commands and probably other actions I still need to check. A subclass that is missed will fail to compile because the new abstract Execute is missing, but a partial rename could still swap apply and restore without anyone noticing. So each override needs checking against its body. Tests should cover three things. Recording runs CanExecute and then Execute. Undo restores the saved history and sets the flags for the redo side. Redo restores the node and then reapplies the comment, and the cursor moves correctly.